When extra time is switched off, losing a match never ends it: the game stays stuck instead of showing the defeat screen. A draw with golden-goal overtime disabled probably hangs the same way. A defeat or draw without its bonus period should end the match and load the results normally.

In GameOver, the Defeat case only calls TransitionTo(GamePhase.EXTRATIME) when ExtraTimeActive is true, and then breaks either way. Draw does the same with OverTimeActive and GamePhase.OVERTIME. So when the flag is off, the case is still taken and exits without doing anything. Control never reaches the default branch, which is presumably where the results load. Nothing moves the match forward, and it sits in its current phase.

I could copy the default handling into an else in each case, but that duplicates the results logic in three places. Instead I will put the flag into the case label with a `when` guard, so `case MatchResult.Defeat when ExtraTimeActive` only matches when extra time applies. Anything else falls to default. Victory and other results are unaffected. A test should start a short match, clear ExtraTimeActive, concede a goal, and wait for GamePhase.FAILURE. A similar draw test with overtime off would also be worth adding.